The package scan builds paths for moving packages into the sibling bad and todb folders, and for appending to the _all.txt script, by joining strings with hard-coded backslashes. These paths only work where backslash is the separator. They should be built portably, so the same scan behaves correctly on any platform the tool runs on.

Right now the scanner concatenates fileObj.Directory.FullName with "\\..\\bad\\" or "\\..\\todb\\" and the file name, and writes the SQL script to dirPath + "\\_all.txt". On a system whose separator is a forward slash, those backslashes become ordinary characters inside a single file name. The result is a wrong target, or a MoveTo failure that the outer catch turns into ending the whole scan. I'll swap each concatenation for Path.Combine. I'll pass "..", the folder name and the file name as separate segments, so the runtime inserts its own separator. I'm keeping the relative ".." form, not resolving the parent through Directory.Parent. That keeps the target identical in meaning to today's, and it stays a small, mechanical edit.

Path.Combine does not normalise "..", but MoveTo resolves it, as it does now. The existing risks stay as they are: a missing bad/todb folder, or a name clash, still throws. A rerun can still append duplicate statements if the move fails. The file probably also needs `using System.IO` or implicit usings, which I should confirm. A test should check that a package lands in the sibling todb or bad folder and that _all.txt is created inside dirPath.